The challenge time bar misbehaves in a few ways. After a right answer that pushes the fill past full, it takes longer than the maximum time to run out. A big jump from red up past three quarters only turns it blue, not green. Using the pause booster and then answering during the pause can leave the bar white after resuming, drop earlier queued restarts, end the pause early, or run the bar down more than once. The bar should never take longer than its maximum time, show the colour for its level, and run down once after a pause.

In UpdateFillAmount the new fill is the added seconds over maxDuration plus the current fillAmount. The tween time is that value times maxDuration, with no cap. A right answer near the top can give, say, 1.1, which means a 55 s run-down on a 50 s bar. The caller later in the class caps the returned fill at 1, but only after the tween has used the uncapped value. I'll cap the value before computing animDur with Mathf.Min, so the tween time agrees with the capped fill. The colour step-up only turns blue into green at 0.75, so a red bar that jumps straight past 0.75 ends up blue. I'll let red go straight to green as well.

Pause has three problems when it is called again during a timed pause. It saves filledImage.color as lastSavedColor, and by then that colour is already white, so Resume would restore white. It replaces OnResumeAction, which drops the restart queued by the earlier answer. It also schedules a second Invoke("Resume") while the first is still pending, so the bar resumes at the first deadline. I'll save the colour only when the bar is not already paused, add to the action with += instead of assigning it, and cancel the pending Resume before scheduling a new one so the wait starts over.

Once actions pile up, several PlayTween calls can fire together on resume, each one starting its own DOFillAmount. Calling DOKill on the image at the start of PlayTween means only the latest restart survives. That is simpler than trying to merge the queued actions. I still need to check that Resume clears OnResumeAction after invoking it; if it does not, += would replay old restarts on later pauses.

Tests should check that a right answer which overfills the bar from full still runs out in about 50 s, not 55. They should also check that two wrong answers during a pause leave one run-down from the lowered fill, that this run-down ends at about the pause time plus fill × 50 s, and that the bar finishes at minVal.